Several comments in the inventory report printing view still name report types in the old upper-case style, such as INVENTARIO_SITUACION, INVENTARIO_PESOS and INVENTARIO_MOVS. The code itself uses the TipoInformeInventarioEnum members, such as InventarioSituacion and InventarioPesos. Readers searching for these names do not find the comments. The comments should use the same names as the enum, so they match the code they describe.

The code compares Tipo against TipoInformeInventarioEnum members: InventarioLotes, Inventario, InventarioMovs, InventarioSimple, InventarioPesos and InventarioLotesToma. Three comments still use older upper-case names. The fallback comment in GetDatos says INVENTARIO_SITUACION. The comment before the batch-detail condition says it too. The summary of GetDictionary lists INVENTARIO, INVENTARIO_PESOS, INVENTARIO_SIMPLE and INVENTARIO_MOVS. None of these strings appear in the code. Someone following a comment to the enum, or grepping for the enum member, cannot connect the two. Whether the old constants still exist anywhere in the project needs a look. Either way, the comments should describe the enum the code uses.

I replace each upper-case name with its PascalCase enum member: InventarioSituacion, Inventario, InventarioPesos, InventarioSimple and InventarioMovs. I keep the rest of each comment's wording. What the comments say about the fallback DataSet and the batch-detail flag still matches the conditions next to them. Since InventarioSituacion gets the formatting but not the flag, the comment stays accurate. I could use full cref references in the XML summary, but plain member names match the style of the surrounding comments. Nothing about behaviour changes, so no test is needed. A quick search elsewhere in the project for the old upper-case names is worth doing, to keep the naming consistent.